The variable-layer-thickness slicing code keeps its layer count in a variable called `num`, which says nothing about what it holds. The name should state that it is the number of layers, so readers can follow the thickness-step math without decoding it. Slicing behaviour must stay exactly the same.

The layer count is computed as twice the absolute span between startModelZ and endModelZ, divided by the sum of startHeight and endHeight, then truncated to an int. It decides whether the thickness step nodeH is computed, serves as its divisor (count minus one), and bounds the loop that appends heights from startHeight downward. Calling it `num` forces readers back to the trailing 层数 comment and the explanatory comment above. I am renaming it to layerCount and updating the comment that refers to it by name. A rename keeps the risk lower than restructuring the calculation. The same cleanup is happening in neighbouring files for other vague `num`, `flag` and `num` locals.

The behaviour has to stay identical. The leading 0 is still added, and when the count is 1 or less only that 0 entry results. The count-minus-one divisor is used only when the count is above 1, so it is never zero. A test should check the comment's example: a span of 10 with thicknesses 3 and 1 gives 0, then 3, 2.5, 2, 1.5 and 1. It should also cover a span too short for two layers.